The scene transition only ever covers the screen with its cover object, and there is nothing that animates it back open. We want a short, block-style reveal animation after the cover so level changes feel finished instead of cutting abruptly.

Right now the level builder makes the "Transition" prefab, adds a Transition component, sets its cover to a child "Cover" object, and hands the prefab to GameManager as transitionPrefab. The Transition has nothing to play when the screen opens again, so the effect is one-sided. I give Transition a second child, "Reveal", carrying a BlockTransition that sweeps bars across over 0.5 seconds. Each bar is a "Bar" prefab with a SimpleSprite.

Building this in the level setup code fits how the cover is already wired, so I keep everything in one place and don't hand-author a separate prefab. Reveal starts inactive so it doesn't run while the prefab is created; Transition probably activates it once the cover phase ends. The Transition and BlockTransition classes need the matching reveal, totalTime and bar fields, which still needs a look. A test should check that the reveal stays inactive until a transition runs, and that it plays within the set time.